The genset telegram handling reads poorly: the per-device start/stop mask bit sits in a variable with an unclear name, and the genset control's wish is set from bare numbers 1, -1 and 0. Make the meaning readable at a glance without changing behaviour.

The current code computes the mask for device n as 1 shifted left by DeviceNumber minus one and stores it in a local named bitinfoggc. It is unclear what that name stands for, even though the comment above already explains it is the device's bit. I'll rename it to deviceBit and leave the shift and the AND with LDSS_StartStop_Bits exactly as they are. In the visualization branch, the switch maps wish 1, 2 and anything else to Wish values 1, -1 and 0, and a reader has to guess that these mean start, stop and no preference.

The enum eWish probably already exists, since I only need to use it and touch no other file. I still need to check that START, STOP and DONTCARE really have the values 1, -1 and 0. If they don't, casting to int silently changes what UserControlGenset receives. I keep the int property and cast rather than retyping Wish, because that would ripple into the control. A test should confirm that device 3 still reacts to mask 0x4 and that each wish case yields 1, -1 and 0.